The update view model exposes the "Size" entry from the update file through a property called RecomendedSystems. The name is both misspelled and wrong: it suggests system requirements, while it actually holds the download size. A comment has to explain the mismatch, and anyone binding to it or reading the code is misled. The property should be renamed so its name says it carries the update's size, and the registered property name should match, so bindings and code read clearly and no longer need the excuse comment.

Right now the constructor reads CurrentVersion, LatestVersion and Description from settings and the update XML. It then assigns ReadTheUpdateXmlFile("Size") to RecomendedSystems, with a comment admitting the name doesn't fit. The property is backed by RecomendedSystemsProperty, which is registered as "RecomendedSystems" of type string with the same flags as its neighbours. The problem is only naming. The data is right, but the label suggests recommended system requirements. So I'll rename it to UpdateSize to match the value it actually holds.

I'm renaming the property, the static PropertyData field and the string passed to RegisterProperty together. Leaving the registered name as "RecomendedSystems" would keep the old name alive in the property system, and it could drift away from the CLR name. I'm keeping the other registration arguments exactly as they are. The trimmed comment still notes that the value comes from the "Size" entry. I considered adding a second, correctly named property and keeping the old one as an alias. That would keep two names for one value, so a clean rename is better.

The risk is outside this file. Any view that binds to RecomendedSystems by string will silently stop showing the size, with no compile error. So the XAML for the update window and any resource strings or code that refer to that name need a search and update. A test should build the view model against an update file with a known Size entry and check that UpdateSize returns it. A UI check should confirm that the size still appears in the dialog.